Two methods in the fever manager name their local variables with the `m_` prefix, which elsewhere marks class members. A reader can mistake a temporary for persistent state, such as `m_bSpecialFever`. Locals should follow the project's naming convention, with no change in behaviour.

In `CheckSpecialFever`, the result flag `m_bRet` is a local. It is set to true when `GameManager.Instance.m_Hero.fHeroLifeBarValue` is less than or equal to `m_fSpecialFeverValue`, then returned. In `AddMoney`, `m_iValue` is also a local. It is doubled when `m_bSpecialFever` is set and then passed to `PlayerInfo.Instance.AddMoney`. Both use the member prefix while sitting next to real fields like `m_bSpecialFever` and `m_fSpecialFeverValue`. That makes it hard to tell scratch values from state that survives between calls. I rename them to `bRet` and `iValue`, keeping the type-hint letter but dropping `m_`.

The renames stay inside each method, so no callers or other files need to change. Logic, comparisons and the inclusive `<=` bound all stay the same. `AddMoney` still starts from zero, so doubling it changes nothing; that needs its own look rather than being folded into a rename. A test should confirm `CheckSpecialFever` returns true at and below the threshold and false above it. It should also confirm `AddMoney` passes the same amount to `PlayerInfo` as before.